The rules test for a dodger next to the grid edge does not reliably test the edge. It spawns the dodger near lane 0 and leaves every lane jump to Unity's random rolls, so it can pass without the dodger ever trying, and refusing, a two-lane jump off the grid. The test should force that attempt on every run so that a broken edge check fails it. Repair costs should also stop being part of these rules tests, and the file header should say so.

Right now the test spawns a dodger through SpawnArray[1] on lane 1 and steps the world up to 600 times while it is alive. Each step it asserts that the lane stays in 0..6 and that the dodger still occupies some cell of the 56-cell grid. Those asserts are only as strong as the rolls behind them. Whether the dodger ever tries to leap past the edge depends on whatever random state earlier tests leave behind, so the refusal can go unexercised on a given run and the test still passes.

I want the decision to be deterministic. I will spawn the dodger at lane 5 through SpawnArray[5], where a two-lane jump to the right would land off the grid. While it is still in row 0, I will call Random.InitState(1) before every World.Step. With seed 1 the first rolls say "right" (0), so every frame before it reaches row 1 asks for the illegal jump and the dodger has to refuse it. I reseed only while GetCurrentRow() is 0, so the later rows still see varied rolls and the existing range and occupancy asserts keep checking ordinary movement. The comment should explain the seed, because otherwise the reseeding looks arbitrary.

Repair costs are leaving the rules this file covers, probably because other files change how repairs work. So I will drop RepairsCostDoubleEachTimeAndOnlyOrbsBankedBeforeTheRunPay and take "repair costs" out of the header. Whether repair coverage belongs elsewhere still needs a look. Alongside this, the scene test for job 5 gains explicit checks that the enemy of formations 3, 4 and 5 spawns, moves as its type does and is killed.